Several ray and star modes in the highlight effect write their step count twice: once in `dimension`, which sets the angle per step, and again as a hard-coded loop bound (11, 18, 13). The two agree only by hand. If someone tunes `dimension`, the loop stops covering the full turn and the pattern comes out lopsided, or the step angle no longer matches the number of passes. I want each mode's step count to live in one place, so changing it keeps the angle and the loop in step. The rendered output for the current settings must not change.

Each affected mode sets `dimension`, computes `rads_per_step = topang / dimension` (or `topang / 18.0`, or `topang / rsum`), and then loops a literal number of times testing `slope1` against tangents of `qn * rads_per_step` plus or minus `Amount7Scaled15`. The first block even carries a comment saying the bound 11 must match `dimension` for the steps to span a full turn. That comment is a warning about a trap, not a fix for it. In the blur-inner block, `dimension = 18` is followed by a second literal 18 in the divisor and a third in the loop. The TNT case keeps a separate `double rsum = 13`, casts it into `dimension`, and then loops to 13.

The cause is plain duplication. The fix is to make `dimension` the single source: every loop bound becomes `dimension`, the blur-inner divisor uses `dimension`, and the TNT case drops `rsum` and assigns 13 to `dimension` directly. I'm not adding a named constant per mode, because `dimension` already plays that role and is set right beside each use. That also lets me delete the now-wrong warning comment. The TNT comments that say "13-step" and "all 13 passes" stay accurate while `dimension` is 13.

The one subtle point is the division. The old code divided by `18.0` and by the double `rsum`. The new code divides by an int, so `topang` must be a double, or the per-step angle would be truncated. The first two blocks already divide `topang` by `dimension`, which suggests it is, but I still need to confirm its declaration. For the first two blocks, I also need to confirm that `dimension` is 11 on entry. The comment implies this for the first block, but it should be checked for both, or the pass count would silently change. I need to check that nothing after the loops reads `qn` or `qqn` expecting a specific final value.

For testing, rendering each affected mode on a fixed image with fixed amounts should produce pixel-identical output before and after. A second check is to temporarily alter `dimension` in one mode and confirm the rays remain evenly spread across the full turn rather than stopping short.